Several test classes each carry their own private copy of the same helper that looks up an actor's ActorObj on the current map scene. The copies are identical, so any fix to how tests find an actor's object would have to be made in three places, and they can drift apart. I want one definition that all the battle and menu tests share. While in this area, one run test also clears the saves itself before booting the menu. If the shared boot path already handles that, the extra call should go so setup happens in one place.

Right now the organ job tests, the menu run tests and the level/battle tests each define their own ObjOf(Actor). Each one reads MapSceneManager.CurMapScene and returns the ActorObj from scene.ActorDic, or null when there is no scene or the actor has not been born yet. The bodies match word for word. Only the one in OrganJobTests has no doc comment. Since none of these classes need a different lookup, the duplication is the only issue.

The simplest fix is to keep one copy and widen its access. I'll change the OrganJobTests version from private to internal and delete the other two. Every call site then goes through OrganJobTests.ObjOf. I could move it to a new shared test-utility class instead, but the tests already depend on shared static helpers like GameBoot.RunUntil and MenuRun, and a new class just for one three-line method isn't worth it. Internal is enough because all of these classes live in the same Game.Tests assembly. The behaviour stays the same, including the null return, which several RunUntil predicates rely on while they wait for the player, an enemy, a chest or a supply to appear. Every caller has to be updated: StandAmongTheEnemies, the death-clip hookup on OnActorDied, the supply pickup check and its OnTriggerEnter2D delivery, plus StartRun and the player-birth, chest, enemy and death tests in the menu run file.

The other edit is the GameBoot.DeleteSaves() call in the test that starts a local NtpServer and then calls MenuRun.Boot(). Other tests in these files call MenuRun.Boot() without clearing saves first. That suggests the clearing probably happens in the boot or test setup path already, which would make this call redundant. I still need to confirm that before I drop it. If it turns out nothing else clears saves, this test would pick up state left by an earlier run and its recorded level list could change.

No new test is needed, because this is a refactor. The existing suite is the check: every test that waits on ObjOf(...) != null should still pass, and so should the pickup tests that compare transform positions within 0.5f. The NTP-backed run test should still collect the same levels from OnBattleStart when it runs on its own and when it runs after other tests.